The documentary test still treats the scenario story menu as something found inside the story menu. It loads the "StoryMenu" resource and looks for a SenarioStoryMenuView among its children. The scenario story menu is now a popup of its own, opened from its banner, so the test no longer matches how the screen is built. It should load that popup directly and keep checking the same documentary behaviour.

Right now the test instantiates "StoryMenu" with a StoryMenuViewModel and digs out the scenario view with GetComponentInChildren. Since the scenario story menu is its own popup, the nested lookup probably finds nothing, or finds a copy the real flow never shows. I'll instantiate the "SenarioStoryMenu" resource with a SenarioStoryMenuViewModel and cast the result of InstantiateView to SenarioStoryMenuView. That mirrors how the new job tests reach it, by opening it from banner 3401 and finding "SenarioStoryMenu/ButtonClose". I could instead keep building the parent menu and search its children, but that would test a layout that no longer exists.

The assertions themselves shouldn't change. The test still waits for SenarioStoryMenu to be set, for two chapters (the locked documentary is not offered), and for a non-empty TmpTitle, then checks that the first selection is "Documentary 1". The class comment should also say that the scenario menu is a popup of its own. I should still confirm that the "SenarioStoryMenu" prefab exists under Resources and that its root carries the SenarioStoryMenuView, so the cast holds.